Forcing a failed end on an objective or a child objective can break when that objective has no gauge assigned. The gauge should only be told to end when it exists and its game object is not active, so failed objectives end cleanly.

Right now, when a child objective at index `progress` or the `simpleObjective` is not `IsSuccessfull`, the code calls `End(true)` on the objective and then always calls `gauge.End(true, …)`. The child branch passes `true` as the second argument and the simple branch passes `false`. If an objective has no gauge, that second call probably throws. When the gauge's game object is already active, it is probably already showing or running its own ending after the objective's `End(true)`, so a second forced end is at least redundant. I guard both branches the same way: first a Unity-style truthiness check on the gauge, which also covers destroyed objects, then a check that `gameObject.activeSelf` is false. I keep each branch's existing second argument. I also still need to confirm that skipping the call for an active gauge leaves it in its proper end state.

A related story-progress update elsewhere now divides `progressCount` by `MaxCount` instead of `appearances.Count`, so gauge progress is measured against the intended maximum. Tests should cover four cases. With a null gauge, forcing failure must not throw. With an inactive gauge, `End` must be called once with the right flags. With an active gauge, `End` must not be called. With an already successful objective, nothing should change.